The code that hands jagged arrays (integer[][], double[][], string[][], and the default string[][] fallback) to functions does not compile, so the expression-language project will not build. I want these four cases to compile and to build their outer arrays sized to the number of rows, with each row keeping its own length. Then functions taking jagged-array arguments work again and the rest of the project can be built and tested.

In each of these marshalling branches, outList is declared with bounds on the variable, 0 To a.List.Count - 1, and with an array element type, Double() or String(). VB does not allow array modifiers on both the variable and its type, so these declarations are compile errors. The intent is clear from the comment that jagged arrays are built row by row: outList is an array of rows, and the loop fills each row sized from a.List(j).List.Count - 1.

The smallest fix keeps the bounds on the variable and moves the element-array marker onto the name, so outList(0 To n)() As Double or As String. That is the VB way to declare a jagged array with a sized first dimension and unsized rows. I could instead write As Double()() = New Double(n)() {}. It does the same thing, but it changes the look of four nearly identical blocks for no gain. Everything else in these branches stays as it is, including the rt type checks. The integer[][] branch also keeps building Double rows, since it accepts either T_INTE_A_A or T_DOUB_A_A as the target.

For edge cases, an empty outer list gives an upper bound of -1, which VB accepts as an empty array. Rows of different lengths must stay ragged. I should also search the rest of the file for the same bounds-plus-array-type pattern, probably in other array marshalling code. Tests should pin down that the project compiles, that a ragged double[][] and a ragged string[][] reach the function with each row's length preserved, that integer[][] works against both accepted target types, and that an empty outer list works.